The check that normalises `Params` into an object array carries a redundant type test. DBNull can never be an object array, so the extra condition does nothing and misleads readers about which inputs are special. The doc comment on `OnChannelFaulted` also has odd wording. Both should be cleaned up so that behaviour stays exactly as it is.

At present the code builds `Params2` from `Params`. If `Params` is an `object[]` and is not `DBNull`, it is cast and used as is. Otherwise it is wrapped in a one-item array, as the comment above says, so 5 becomes { 5 }. `DBNull` is a sealed class and not an array type, so no value can be both an `object[]` and a `DBNull`. The second test therefore never changes the result. I am dropping it so the condition is just the array check. A `DBNull` value still goes to the else branch and gets wrapped, exactly as before, so nothing that depends on this path needs to change.

The summary on `OnChannelFaulted` says "in the code shown", which reads strangely in source. I am trimming it to say simply that the handler is not subscribed to any channel event. It would still be worth a quick search to confirm nothing subscribes to it. A test should pin down that an array argument passes through unchanged, while a scalar, null or `DBNull.Value` comes back as a single-element array.